Page image export has three problems. The suggested file name carries the PDF extension, so it reads like "report.pdf_3". Adding or removing a signature does not mark the document as having unsaved changes. Exported images can show the overlays of a different page.

The export dialog builds its default FileName from Document.DisplayName and CurrentPageNo. DisplayName probably includes the ".pdf" extension, so the suggestion ends up as "name.pdf_2". Wrapping it in Path.GetFileNameWithoutExtension gives a clean "name_2". The two signature methods add to or remove from Page.AdditionalContent and re-raise rotation state, but they never call Document.MakeDirty(). As a result, signature edits probably won't trigger a save prompt. Calling MakeDirty next to UpdateCanRotate in both methods covers adding and removing.

The renderer picks overlays with sourceDocument.Pages[pageIndex]. It is given the page's SourceIndex, which is the index in the source file and not the page's position in the current document. Once pages are reordered, those two can differ, and the wrong overlays get drawn. I'm going to change RenderPageForExport to take the page's AdditionalContent directly, update the interface, and update the caller. Tests should cover three things: a reordered page exporting its own signature, the dirty flag being set after add and after remove, and the suggested file name having no ".pdf".